Battle music selection still picks tracks through named sources on BackgroundMusic (KloppSource, KloppWithCrowdSource). The music side no longer works that way, so the battle state machine has to choose its track another way. The crowd-versus-no-crowd choice at seven ships must stay the same. Separately, callers should be able to ask about a strategy's availability without always passing a player index.

When the battle starts, BattleStateMachine counts the ships of both combatants. At seven or more it asks BackgroundMusic.instance.FadeToSource for the crowd variant, otherwise for the plain one. Both calls use a fade time of 0.0f and name the track through the BackgroundMusic.Sources enum. The music component now probably chooses tracks by numbered layer rather than by named source. So I keep the threshold and the zero fade and pass layer 1 for the crowd and layer 0 for no crowd. A short comment goes at each call, since a bare number says less than the old enum name did. I still need to check that BackgroundMusic's layers are ordered that way. A test should pin down that 6 ships selects layer 0 and 7 selects layer 1.

IsStrategyAvailable and CanStrategyBeSelected currently require a player argument. Giving it a default of 0 lets single-player callers, such as the strategy buttons that map button i to strategy value i + 1, call them with just the strategy. Existing two-argument calls behave as before. Tests should cover the default resolving to player 0.